In the device window, values read from the inverter are sometimes cut off. Long status, inverter and alarm texts, serial and part numbers, model names, the rack name, and longer readings such as energy, temperature, grid and PV values can be wider than the space their labels reserve. This is worse in some languages and with larger numbers. The user then cannot read what the inverter reports. Each value should show in full. The read-only output-power box should also stop taking focus when the user tabs through the window.

Right now every value label in the group boxes has a fixed size. The numeric value labels (txtToday, txtLifetime, txtMaxDailyPower, the temperature, grid and PV array 1 labels) are 90 by 13 pixels at x 95 and right-aligned, with MiddleRight. The status labels (lblStatus, lblInverter, lblAlarm) and the info labels (lblInfoSN, lblInfoPN, lblInfoModel) are 170 pixels wide, and lblRack is 140. A WinForms Label with a fixed size clips any text that does not fit. So a long alarm description, a translated status string or a long model name just loses its tail, and the user sees no sign that anything is missing. The bold Tahoma 8.25 font these labels use makes the text wider still.

The simplest fix that removes the cause is to make each of these labels AutoSize and drop the fixed Size. Then the label grows to fit whatever text the code puts into it. I considered three other ways. I could widen the fixed sizes, but that only moves the limit, and I cannot know the longest string across all languages and inverter models. I could turn on AutoEllipsis, but that still hides the value, which is the complaint. I could also rebuild the groups around a TableLayoutPanel, but that is a larger rework of a designer file than this problem needs.

AutoSize has a cost. A label that sizes itself to its text has no spare width, so MiddleRight no longer does anything, and I drop it. The numeric values then start at their left edge and stop lining up on the right. Without the right alignment, a value placed at x 95 would sit closer to its caption label than before, so I move these labels to x 105. That probably keeps a visible gap after the captions such as lblTempAlimT or lblGridFreqT, but I still need to check the caption widths in the designer. The status and info labels were left-aligned already, so they keep their locations and only lose their fixed width.

There are edge cases to check. A label that grows has no right limit, so a very long alarm or model string could run past the edge of its group box and be clipped by the box instead. I need to look at the group box widths against realistic texts. lblRack at x 290 is the one most likely to run into whatever sits beside it, probably chkMaster. An empty label simply shrinks to almost nothing, which is harmless. Any code that reads or sets these labels' Width or alignment at run time would now behave differently, so I should search for that.

Separately, txtOutPower is a ReadOnly text box but still has TabStop on. Pressing Tab puts the caret in a box the user cannot edit. Setting TabStop to false removes it from the tab order and keeps it readable. This also fits with the other dialogs in the project, which are being changed to open CenterScreen so the UI behaves more predictably.

A test should pin down two things. First, after a long string is set on each of these value labels, the label's width is at least its preferred width, so nothing is clipped. Second, txtOutPower is not a tab stop. The new reflection-based test helpers already find controls by name on a form, so a test could probably use them to check the rendered values of a device window fed through Interprete.